The enemy classes reach the shared game container through an inherited member called `iz`. The name says nothing about what it holds, so anyone reading the code has to look it up every time they meet `iz.Random`, `iz.Screen`, `iz.WindowWidth` or `iz.Option`. The constructors make it worse, because they also take a `container` parameter of type GameContainer, and it is unclear whether the two are the same thing. Please give this member a clear, descriptive name across the enemy code. Gameplay, randomness ranges and rendering must behave exactly as they do now.

In EnemyNapalm, every access to the shared game services except `ChainRender` goes through `iz`. The constructor builds `image` and `imageDamage` with `iz.Screen`. The throw method draws `gravityY`, `rotateSpeed` and `moveX` from `iz.Random`. Drop draws `rotateSpeed` and `moveX` the same way. Update culls the bomb once it is more than 100 outside `iz.WindowWidth` or `iz.WindowHeight`, but only when it is not in the Equip state. Damage rolls a new `moveX` and `gravityY` from `iz.Random`. The constructor also receives `container` and uses it directly for `ChainRender`, so two names sit side by side for what is presumably the same GameContainer instance that the base constructor stores.

The cause is simply the opaque name of the inherited member. I plan to rename it in the enemy base class to `gameContainer` and update every subclass to match. Swapping `iz` for the constructor's `container` parameter would only fix the constructors. Throw, Drop, Update and Damage run later and have no parameter to use, so they need the stored member either way. Renaming the member keeps one consistent name everywhere, and the rename is purely mechanical.

This cannot be done one file at a time, because once the base member is renamed, every subclass that still says `iz` stops compiling. EnemyNapalmCarrier needs the same treatment in its throw, Drop, `DestroyForBaseBreaked` and `DropBound`. EnemyE01_Grand and the ball-type enemy use it in their jump-point and turn-point rolls and in their `Option.Data.GameLevel` checks. They also pass it into the `EnergyGun` constructor, which then receives `gameContainer` in its place. Other enemy files probably use `iz` as well, and I still need to search the whole project for any remaining references, including any outside the Enemy namespace.

The edge cases are all about keeping behaviour identical. Every `Random.Get` range and divisor has to stay as it is: 70 to 100 over -10 for the upward throw, 20 to 70 over 100 for rotation, 60 to 90 over 10 sideways, 90 to 130 over 10 on Drop, and 0 to 30 over -10 on Damage. The off-screen bounds and the Equip exemption must not change either. I should also make sure that no subclass already declares its own local or field named `gameContainer` that would shadow the inherited one. The main check is that the build succeeds. Beyond that, a test with a seeded random source could pin down that the napalm's throw, drop and damage values still fall in those ranges, and that culling still triggers just past 100 outside the window in every state except Equip.